The half-price-day goods request currently calls the general goods-list endpoint, so it never reaches the half-price-day API and its sessions parameter is sent to the wrong place. Point it at the dedicated half-price-day endpoint so it actually returns half-price-day goods.

Today TkGetHalfPriceDayGoodsListRequest.GetUrl returns the same get-goods-list address as TkGetGoodsListRequest. Its summary even says it deliberately shares that URL and only swaps sort and cids for sessions. That premise is wrong. The half-price-day data comes from its own endpoint, get-half-price-day, so the request needs that path. It keeps the TkGetGoodsListResponse type, which I assume still matches the reply shape, though that deserves a check. The alternative would be to reuse the goods-list request with an extra flag, but the API separates these calls, so fixing the URL directly is simpler.

Along with the URL, I'll rewrite the summary so it only claims the shared response type. I'll also drop the comment in TkGetGoodsListRequest.GetUrl that says the half-price request uses the same URL. The loopback test for the half-price request should assert the path is /api/goods/get-half-price-day and that sessions still arrives in the query.